The visibility handling for saber models (hiding them completely or moving them onto a camera layer) is a private helper inside the interop sabers manager. Other parts of the plugin need the same behaviour for their own saber objects. Duplicating it would let the copies drift apart. The same logic should be reusable from anywhere, behaving exactly as it does today.

Right now `InteropSabersManager` has a private static `ApplyVisibility(GameObject, VisibilitySettings)`. It returns early when `UsesDefaultLayer()` is true. When `IsObjectActive()` is false, it hides the object in three ways: it zeroes the local scale, disables every child `Renderer`, and disables each `SaberTrail`'s `_trailRenderer`, which it reads by reflection. In every other case it calls `VisibilityUtils.SetLayerRecursively` with the layer from the settings. The manager calls it from two places: the loop over child models, and the trick-saber path that uses `VanillaVisibilityOV`. Because it is private, nothing else can use it.

Making it `internal static` on the manager would tie callers to a MonoBehaviour they have nothing to do with. Instead I'll move the body unchanged into an extension method on `GameObject` in a small static class. Both call sites then become `child.ApplyVisibilitySettings(...)` and `gameObject.ApplyVisibilitySettings(...)`. The new file needs `CameraUtils.Core` for the layer utility and `IPA.Utilities` for `GetField`. The manager may no longer need some of its usings, which I should check.

The early returns must keep their order: default layer first, then the hidden case, then the layer change. This is a refactor, so behaviour should match exactly. A test should check that a hidden setting gives zero scale and disables the renderers and trails, and that a default-layer setting leaves the object untouched.